The list grid's Click event fires only when a row is clicked, so a click on the header row, which selects a column but no row, goes unheard. RowItems.Add with a text value should return a row whose first cell holds that text. The highlight drawing should not leak pens on every repaint.

Right now the grid's OnClick override passes the click to the base only when selectedIndex >= 0. A header click sets SelectedColumn but leaves SelectedIndex at -1, so handlers never see it. I'll drop the override and let every click through. Any handler that indexes RowItems by SelectedIndex then has to guard against -1. The main form's ItemClick checks only Count > SelectedIndex, so it needs a SelectedIndex >= 0 check too. Other subscribers probably need the same check and still need a look. Tests should show that a header click raises Click with SelectedIndex -1 and SelectedColumn 0, and that the grid's TopIndex stays at 0 afterwards.

In the row-adding path, cell1 is built as a standalone CellItem(value, parent), which is probably never attached to the item. I'll create it with item.CellItems.Add(value) so it belongs to the row and the later code still gets the cell back. A test should check that RowItems.Add("Текст").CellItems[0].Text returns the text. Finally, the highlight rectangle builds a Pen inline and never disposes it. I'll keep the pen in a local and call Dispose after DrawRectangle, so repaints stop piling up GDI objects.